The same calculations live in more than one place: the tempistiche dialog keeps its own copy of the hour totals that the calculation code already computes, and the average paniello weight repeats its own weighted sum. Each figure should come from one source, so the values cannot drift apart.

The average-weight method multiplies each paniello count by its weight and sums the three products inline. The same sum is probably what GetImpastoPanielli already returns in this class, so I divide that result by dblNumero instead. The guard that returns 0 when dblNumero is zero or less stays, and so does rounding to 2 places. I still need to confirm that GetImpastoPanielli does not round, scale or otherwise change the raw sum, because that would change the average.

The tempistiche dialog has a private GetOreTotali that sums each row's "Ore" when bFrigo is false or the row's type is Frigo. GetOreTempis in the calculation class takes the table and the same flag, so I widen it from private to internal and have GetOreRestanti and AggiornaLista call Calc.GetOreTempis(m_dtblTempis, …). Then I drop the dialog's copy rather than keep two versions in step. Before trusting the swap, I have to check that GetOreTempis filters exactly as the dialog's copy does. A test should check that the total and Frigo-only sums match the old values on a mixed table, that the remaining hours never drop below zero, and that the average stays 0 when there are no panielli.